The cave script carries some clutter that makes it harder to read. In Start and in the safe-state update, a temporary colour variable named tmp is first set to the sprite's current colour and then overwritten right away, so the first value is never used. In the caveman spawn method, a local SpriteRenderer has the same name as the class field spriteRenderer, and its comment says "sorting layer" when the code sets sortingOrder. I want this tidied with no change in behaviour: the same colours, flashes and draw order as today.

Today Start reads spriteRenderer.color into tmp, replaces tmp at once with a 0.2 grey that keeps the current alpha, and then assigns it back. The first read does nothing. The safe-state branch follows the same pattern: tmp starts as the current colour, and both arms of the if/else on location.safe overwrite it before use. In Start I will assign the new Color directly. In the branch I will declare the variable without an initial value and name it color. The compiler's definite-assignment check confirms that both arms set it. Either way, each new Color still reads spriteRenderer.color.a before the assignment, so the alpha is carried over exactly as before.

In the spawn method, the local SpriteRenderer shadows the field. It works now, but a later line added after it could easily change the caveman's renderer when the cave's own was meant, or the reverse. I will rename it cavemanSprite. That matches the dinoSprite name the lair code uses for the same job. I will also fix the comment to say "sorting order", because sortingOrder is what gets incremented through Controllers.gameController.cavemanCounter. Sorting layers are a separate Unity concept. The pre-increment stays, so the first caveman still gets counter + 1.

The same kind of cleanup fits nearby scripts, so I am doing it alongside this change. In Lair and Plant, "? true : false" on flipX comes out. Declare-then-assign pairs are folded together. Unused clone locals in Endgame and pointless spawnMin/spawnMax copies in Campfire and Boulder are removed. Nothing here should change runtime behaviour. A test should confirm that a new cave renders at 0.2 grey with its alpha unchanged, and that it switches to white and back as location.safe is set and cleared. It should also confirm that cavemen spawned one after another get strictly increasing sortingOrder.